The deal action log data provider no longer builds against the shared data-access library the rest of the back end uses. Its references to the customer-management database name and to the transaction rollback option do not match the names that library exposes today. Until it compiles, the tranche deal action log service cannot be hosted alongside the other services or covered by the back-end tests. Every query should keep going to the same customer database with the same SQL and the same transaction rollback behaviour. The only wanted outcome is that the provider builds and runs.

Every method in this provider gets its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CUSTOMERMGMT). This covers the unwind request stamping, the tranche deal details select, the product search, the accept and price-validity updates, and DB_Insert_Tranche_Deals_Request. Some methods reuse oDBAccess when it is already set and only fall back to the factory when it is null. The insert method opens a transaction with OnErrorAction.Rollback and commits with CommitTransaction(OnErrorAction.Rollback, true). As far as I can tell, the failure is purely a naming mismatch. The DBN database-name member and the OnErrorAction rollback member are probably spelled CustomerDbName and RollBack in the library version this solution builds against now. This file still uses the older spellings, so it does not compile.

I considered adding compatibility aliases, such as a CUSTOMERMGMT member in DBN or a Rollback value in OnErrorAction, so this file could stay as it is. I don't want that. It would spread two names for one thing across shared code that other services depend on, and an enum alias on the rollback option invites someone to treat the two values as different. The provider is the stale piece, so it should follow the library. I will switch every GetAccessor call to DBN.CustomerDbName and both transaction calls to OnErrorAction.RollBack. I'll use a search over the file rather than fixing the call sites one at a time, so that no call site keeps the old name.

This must stay a rename and nothing more. Each method has to keep getting its accessor at the same point it does now, including the null-check fallback, so that a caller-supplied accessor still wins. The SQL text, parameter names and parameter counts must not move. The transaction in DB_Insert_Tranche_Deals_Request keeps its current structure. The insert and the remark update stay inside it, and the commit stays where it is, ahead of the Misc11 and Misc3 updates. The existing comments describe that ordering, and changing it is a separate question from getting this file to build. I'll keep those comments accurate.

Before building, I still need to check whether anything else in the solution refers to DBN.CUSTOMERMGMT or OnErrorAction.Rollback, since other providers probably fall behind the library in the same way. I also need to check that CustomerDbName resolves to the same connection the old name did. If it pointed somewhere else, the service would build but read and write the wrong database, and nothing at compile time would catch that.

Once the service builds, it can be hosted by the back-end test fixture. The tests should pin down behaviour rather than names. DB_getProducts should return matching product names and search with a LIKE on a percent-wrapped parameter. DB_Get_TrancheDeals_Details should filter on active deals and the deal number. It should also skip the trade-date range when the criteria excludes it, and resolve the RM login. For DB_Accept_Deal and DB_Update_Price_Validity_Time, the tests should check that the request type is set to 'U' and 'R' when the deal has a Misc3 request id, and that the call answers false when the deal has none.

A further test of DB_Insert_Tranche_Deals_Request would exercise the RollBack path directly. It would show that a failure inside the transaction leaves no partial tranche request row. That is the one place where getting the enum value wrong would change behaviour rather than just break the build.